When HQ and its branches share one database, every stock balance check adds up stock movements for an item across all branches. A branch can therefore issue or sell an item it does not hold, because stock counted at HQ or at another branch covers it. Negative-balance flags on sale movements are wrong for the same reason, and stock reports and the stock adjustment screen show other branches' quantities. Each branch's checks, flags and figures should count only that branch's own stock, so that stock control and reports can be trusted per branch.

Every place that works out a stock balance today runs the same subquery: the sum of StoTransQty from TStoTrans for an item, filtered only by stoitmid. TStoTrans already records a bchid on each movement, since the insert for sale and issue movements writes @bchid. So the data to tell branches apart is there. The balance queries ignore it, and with HQ and branches in one database they return a company-wide total.

In this file the gaps are in the issue and sale paths. The zero-quantity check for issuing items compares @Count with lnOdrdtlQty for a plain stock item (@stoitmType=0). For a bom item (@stoitmType=3) it compares the mapped component's balance with stoitmbomQty times the ordered quantity. The menu-item check counts rows of VMapMnItmStoItm where the amount needed, the menu amount times mapMnItmStoItmQty, is more than the on-hand sum. The negative-balance flag sets @IsNegaBal to 1 when the current sum minus @stoQty falls below zero. Each of these reads the all-branch total, so a branch with nothing on hand passes the checks whenever HQ has stock, and its movements are not flagged as negative.

The fix is to add bchid=@bchid to each of these TStoTrans subqueries, next to the stoitmid condition. In the bom and menu-map cases I qualify it as TStoTrans.bchid, because those subqueries are correlated against a view. I keep to the inline pattern the code already uses instead of moving the balance into a shared view or function. These statements are built as strings in many places, and changing the predicate where it sits keeps each batch readable on its own and the change small. For the negative-balance flag, @bchid is clearly in scope, because the INSERT that follows uses it. For the zero-quantity and menu-map checks I still need to confirm that @bchid is declared and set earlier in the same batch, before these lines run.

Some edge cases follow from this. An item that has movements only at another branch now sums to nothing for the current branch. ISNULL turns that into 0, so the check blocks the issue as it should, and the flag reports a negative balance. Stock that was bought centrally but never transferred will now block sales at the branch. That is the intended behaviour, but users may notice it.

The same predicate is needed wherever else the balance is computed. That covers the good-item sale path, the pre-quantity balance tables (@tblChkBal) filled while paying or editing orders, the item search that filters to items with quantity, and the stock adjustment dialog. It also covers the stock items quantity report, both in its select and in the where clause that drops zero balances. Where the query reads from VStoItmAcc rows that carry their own bchid, the correlation should use sia.bchid. Where the screen filters by the logged-in branch, gnBchid works. The open-order deduction in @tblChkBal still sums orders across branches, and I should look at whether those orders need the same scoping.

A test should use HQ with two branches. HQ adjusts a new item to 3 through dlgStoAdj. Then the stock items with quantity report, run for branch 1, must show a QtyStock of 0 for that item, not 3. A second test should check that issuing the item at branch 1 is now refused with the not-enough-quantity message.